In the per-client invoice printing path, reports that already have a valid printer, or that use a default printer that exists, never print unless a printer dialog was shown and confirmed earlier in the same run. In most runs no dialog appears, so nothing comes out of the printer. Reports that only generate a data source also always save the first recorded data file instead of the current client's file, so every client gets the same data. Each report should print when its printer is usable, the dialog should only gate reports that actually need it, and each client's own data file should be saved. HasSelectedPrinter should report whether anything was actually sent to a printer.

Right now this method resets HasSelectedPrinter to false and then uses that one field for two jobs. It records whether the printer dialog was confirmed, and it is also the condition that decides whether a report prints. The dialog only opens for a report whose default printer is missing (sDefaultPrinter is empty) or whose named printer fails MyUtilities.GetValidPrinter. A report with a perfectly good printer skips the dialog, finds HasSelectedPrinter still false, and is silently dropped. So the common case, where every printer is fine, prints nothing. The data-source-only branch has a separate fault: it passes m_sDataSourcePaths[0] to ReportingHelper.SaveReportDataSourceAndAddDataSourceInfo even though this path already has sDataSource for the current client.

I want to split the two meanings. A local bPrinterConfirmed will hold the dialog result. Because the dialog is shown at most once per run (bHavePickedPrinter), that value has to persist across reports, so it is declared once per call next to sPrinterName and iQuantity. A per-report bPrintReport starts true and is set to bPrinterConfirmed only when the report falls into the missing or invalid printer branch. Later reports that need a printer then reuse the choice from the single dialog, whether it was OK or cancelled, and reports with valid printers always print. HasSelectedPrinter becomes true inside the print block, so after Join it means at least one report went to a printer. That matches the new wording of its doc comment. I prefer this to setting HasSelectedPrinter true up front, because callers probably use it to decide follow-up work, and it should stay false when everything was skipped or was data-source-only.

For the data source, passing sDataSource is the direct fix. I still need to check that sDataSource really holds this client's path at that point in the loop. The comments above both branches need rewording to match the new behaviour.

Edge cases: a cancelled dialog should skip only the reports that needed it. A run made up only of data-source reports should leave HasSelectedPrinter false. Default-printer reports still get rpt.PrinterName = sDefaultPrinter after the check. Tests should cover several things. A valid-printer report prints with no dialog and sets HasSelectedPrinter. An invalid-printer report after a cancelled dialog is skipped while a valid one in the same run still prints. A second invalid-printer report reuses the confirmed choice without a second dialog. The data source saved for each client is that client's own file.